Time-outs in a match are limited to one per group of periods, and those groups are currently fixed as periods 1-3, 4-6 and 7-8. For an 8-period match this is wrong. Each team should get one time-out per half: one in periods 1-4 and one in periods 5-8. Today the limit resets at period 4 and again at period 7, which gives teams time-outs they are not entitled to. 6-period matches should keep their 1-3 / 4-6 split.

In FRencontre, when the time-out cell for the running period is built, a Select Case on .APériodes picks a window. It is Période1–Période3 below Période4, Période4–Période6 below Période7, and Période7–Période8 otherwise. The cell is clickable only while no other period in that window already holds a time-out. The grouping ignores APériode8, so an 8-period match is cut into three uneven groups instead of two halves. I'm not adding a third mode. Instead I'm collapsing the select to two branches, with the split point chosen on APériode8: Période5 with 8 periods, Période4 without. The window ends are chosen the same way, Période4 or Période3 for the first half and Période8 or Période6 for the second. 6-period matches then keep the 1-3 / 4-6 split they already had. The explanatory comment above the select needs to describe halves.

The existing test Un_temps_mort_par_groupe_de_périodes already covers a time-out in one group blocking the rest of that group, in both U9 and U11. I'm extending only the U11 path, since U9 skips the extra steps. The extension walks into the fourth period and checks that its cell (column 5) cannot take a time-out, because the first half is already used. It then gives team B a time-out in Période4 through U_Score_A_CellClick. Finally it goes to the fifth period (column 7, with column 6 sitting between the halves) and checks that both teams can take a new time-out there.